The STM32F10X bootloader helper refuses to read or write the very last block of flash. A 256-byte access ending exactly on the final flash address is rejected as running past the end. The bootloader version it reports is also wrong. The top of flash should be fully usable and covered by a hardware test.

ReadMemory and WriteMemory both reject a request when Address + NoOfBytes > MAX_FLASH_ADDRESS. The name reads as the last valid byte, not one past the end, so an access that ends exactly on that byte is refused. A 256-byte access at 0x0807FF00 is probably such a case. I will make the bound inclusive, Address + NoOfBytes - 1 > MAX_FLASH_ADDRESS, in both methods. I will not bump the constant, because other code probably relies on its current meaning. The version decode also divides the raw byte by 10. The byte should be read as two nibbles, the high nibble as the major number and the low nibble as the tenths.

For coverage I will extend the existing flash test after the PGAFlashReader check. It uses BootLoadControl to enter bootload mode, switches the port to BOOTLOADER_COMMS, and builds the loader on Port.PortDevice. It calls Initialise, then Get, since ReadMemory and WriteMemory throw until the header is valid. It then writes 256 bytes at 0x0807FF00 and asserts that the read-back matches. The last byte is set to 0x5A, so a truncated or shifted transfer fails. At the end it returns the device from bootload mode so the other tests are not affected.